The panel and panel-channel business interfaces take the project id before the record key in GetEntity, the reverse of the controllers' GetFormData(keyValue, ProjectId). Two strings in swapped order are easy to mix up without any error. Make the interface order match, and confirm the panel form returns its strips.

Today ec_PanelIBLL.GetEntity and ec_PanelChannelIBLL.GetEntity take (ProjectId, keyValue). The GetFormData actions receive (keyValue, ProjectId) and have to flip them when calling. Because both arguments are strings, a caller that follows the keyValue-first order would still compile and just look up the wrong thing. I want the interface to read keyValue first, as the actions do. The concrete classes already expose a public GetEntity(ProjectId, keyValue), and other code probably calls that directly, perhaps the IOModule API that serves GetPanel. I leave that method alone and add an explicit interface implementation with the new order that forwards to it. That way direct callers of the class are not touched.

Both controllers then call through the interface as GetEntity(keyValue, ProjectId). Any other callers of the interface still need a look for the old order. The test should load the panel form through ec_panel/GetFormData and check that the returned panel carries its strip, with the expected StripName.